When a new serial number is set, each of the three randomly chosen serial digits can never be 9, because only 0 through 8 are ever produced. Every digit 0–9 should be possible. The settings dialog opened from this form should also release its resources once it closes.

The SET SN command fills data[2] through data[4] with random.Next(0x30, 0x39). Random.Next excludes its upper bound, so each byte lands in 0x30 through 0x38, which is ASCII '0' through '8'. The comment even says so. The fix is to raise the exclusive upper bound to 0x3A so '9' (0x39) can be drawn, and to update the comment to match. Keeping the bytes as ASCII digit codes matters because the prompt subtracts 0x30 to display them, and that must still give 0–9. A test with a seeded or stubbed Random should check that every digit from 0 to 9 can appear and that nothing reaches 0x3A.

Separately, the dialog shown with ShowDialog is never disposed. A modal form is only hidden when it closes, not disposed, so I dispose it right after ShowDialog returns. A using block would also work. Calling Dispose directly keeps the change small.